Under Mono, checking whether Word or Excel is installed makes the application fail. The `HeeftWord` and `HeeftExcel` checks throw instead of giving an answer. On Mono, where these Office programs cannot be reached this way, the checks should simply report "not installed" so the program keeps working.

Right now `HeeftWord` and `HeeftExcel` cache the result of `Type.GetTypeFromProgID(...) != null` in a nullable bool. On Windows this returns null when the ProgID is missing. Mono does not implement ProgID lookup, though, and throws `NotImplementedException`. That exception goes straight out of the property getter to whatever caller asks whether Office is present, probably including `Office()`. The honest answer on Mono is "not installed", because COM automation of Word or Excel isn't available there anyway.

I'll put the lookup in one small private helper that both getters call. The helper catches only `NotImplementedException` and returns false, so any other unexpected exception still shows up. The cache stays, so the exception is caught at most once per ProgID. Checking `Mono.Runtime` first would also work, but catching the specific exception covers any runtime that lacks the feature. A test on Mono should confirm that both properties return false without throwing, and on Windows the results should be unchanged.